The FCS beampark ROI set does not track the bleach point set that the server reports. When the server's current bleach point ROI set changes, the FCS beampark set does not pick up those points. It should follow the server's bleach point set, so that FCS measurements use the points the user defined for bleaching. A regression test should guard this behaviour.

The FCS beampark ROI validator in GUILogic is registered on ServerStateNode_Root.Instance.Confocal.ROIScan.CurrentDCROISetID. That means OnUpdateFCSBeamparkROIValidator only fires when the general data-container ROI set changes. It does not fire when CurrentDCBleachPointROISetID changes, so the FCS beampark set never refreshes from the bleach points. The fix is to register the validator on CurrentDCBleachPointROISetID instead. I am not adding it beside the old subject. The FCS set is meant to follow bleach points, and reacting to the general set as well would probably fill it from the wrong source. I still need to check that the handler reads the set behind the bleach point ID and not the general one.

The test builds a beampark point ROISet holding one SingleROI. It links that set to a new DMROISet through ROIToDataContainerManager. It then sets CurrentDCBleachPointROISetID to the DMROISet's ElementID and asserts that ROISetID_FCSBeamparkROIScan holds exactly one ROI. The tests share repository state, so cleanup matters. The beampark scan set apparently makes a selection as a side effect. I clear ROISetID_BeamparkROIScan and reset SelectedRoiName to an empty string, with SubjectManager.Update() between the steps, so later tests start clean.